Several alternative names in the shared message box enums carry values that match no real button set, image or view mode. Callers that pass OkOnly, RetryOnly, AGREE, DISAGREE, OK_RETRY_CANCEL or IGNORE_RETRY_CANCEL, the images Exclamation, INFO or WarningImage, or the site map's Regular view therefore hand the dialogs values they cannot interpret. The result is probably wrong or missing buttons, icons and views. Each of these names should mean exactly the button set, image or view its callers intend, so dialogs look and respond as those callers expect.

Today the button enum gives these names values of their own: AGREE is 1, DISAGREE 128, IGNORE_RETRY_CANCEL 256, OK_RETRY_CANCEL 512, OkOnly 1024 and RetryOnly 2048. The existing comment says these are values no member had. The image enum does the same with Exclamation 65, INFO 66 and WarningImage 67, none of which equals Warning (0x30) or Information (0x40). The view enum's Regular is 2 rather than a real mode. Only the plain respellings, such as OK_CANCEL, RETRY and ERROR, already point at the member they name. So any code that reads the real members treats the odd ones as unknown.

The cleanest fix is to make every alias equal to the member, or the flag combination, it stands for. OkOnly and RetryOnly become OK and Retry, matching how the error, warning and info boxes use them. AGREE and DISAGREE become Yes and No, since the dialog view model shows them as a lone Yes or No. OK_RETRY_CANCEL becomes OkCancelRetry. IGNORE_RETRY_CANCEL becomes Ignore | Retry, because the error box with ignore passes that and its callers test Ignore and Cancel. Exclamation and WarningImage become Warning, INFO becomes Information, and Regular becomes Reduced. The other route would be extra cases for the stray values wherever the enums are read. That would spread the mapping across many places and keep meaningless numbers alive. YES_NO_CANCEL_IGNORE keeps 4096, since nothing passes it and its case shows a lone Cancel. In the result enum, SaveScenario likewise keeps its separate value, because no dialog returns it and only the counting window tests it. There I only correct the comment.

The main risk is elsewhere. Any switch that has a case for an alias next to a case for the member it now equals will no longer compile, because the labels become duplicates. The dialog view model and the image and site map handling probably have such cases, and these need a look. Each merged case must keep the behaviour the real member already has. Any code that stored or compared the old numbers also needs checking.

Tests should check that each alias equals its target: OkOnly equals OK, AGREE equals Yes, IGNORE_RETRY_CANCEL equals Ignore | Retry, Exclamation equals Warning, and Regular equals Reduced. A dialog built with OkOnly should show only an OK button. YES_NO_CANCEL_IGNORE should keep its own value.